The kitchen levels build their finish-screen results their own way, with text objects named TitleText and ScoreText. Level 1's results use a different layout. The kitchen levels should show the same results layout as Level 1, so that every level's finish screen looks and behaves alike, and the tests should follow.

Today the generic Results helper builds its own TitleText, ScoreText, BonusText and TimeText objects on the finish canvas, with the title text hidden at first. It also creates its own Restart and Continue buttons. The kitchen level tests look these objects up by name: one checks the run log for "TitleText: PERFECT!", and another finds the "ScoreText" object after switchToFinish. I'm moving the kitchen levels onto the shared ResultsCanvas that Level 1 uses, under the new name KitchenResults. The ScoreTotaling still receives its TitleText and ScoreText fields, but they now point at the shared canvas's title and score. The objects the player sees are then probably named ResultTitle and ResultScore.

Because of that, the tests have to look up the new names. The log check becomes "ResultTitle: PERFECT!" and the score lookup becomes "ResultScore". Everything else they pin down stays as it is: the 3000 score shown after finishing, playerScore left unchanged, and a rating of 3 saved for the level.